When a context maps these entities onto tables aliased from a code-table setup, each caller has to pass an explicit exclude-from-migrations flag, or the aliased tables land in migrations as if they were owned here. Callers should be able to say "this is a code-table alias" once. When they do, and give no explicit exclusion, the table should be left out of migrations.

Today PricelistItemConfiguration.ApplyConfiguration runs the normal Configure, maps the entity to tableName or "PriceListItem", and passes excludeFromMigrations ?? false to ExcludeFromMigrations. A caller who omits the flag always gets the table migrated. The sibling configurations (Batch, Country, PLUCode, Cashier, Register and the rest) have the same shape, some spelling the fallback as default instead of false. I want a trailing optional bool enableCodeTableAlias, defaulting to false, that becomes the fallback when excludeFromMigrations is null.

An explicit true or false still wins. When every argument is left at its default, the result is still false, so existing calls that omit the new argument behave as they do now. Because the new parameter goes last, positional callers still compile. I'm not making it another nullable, because a nullable would just add a second "unset" state to resolve. I'll make the same edit across all the sibling configurations so callers see one consistent signature. The doc comment, which says a null excludeFromMigrations keeps the table migrated, should probably be updated. Tests should cover four cases: all defaults give false, the alias flag alone gives true, and an explicit false or true each override the alias.